Fuel in the digger game drains by a fixed amount every frame, so how fast you run out depends on the frame rate. At a higher frame rate players run dry sooner. Fuel should drain at the same real-time rate whatever the frame rate, and a test should hold at more than one rate.

Right now the gameplay loop subtracts a flat 0.12 from _character.Fuel on each frame where _tick + _lastDigTime <= Time.time. That amount is per frame, not per second, so the rate scales with frames rendered. At 30 fps that works out to 3.6 per second. I'll scale the drain by Time.deltaTime with a rate of 3.6, which keeps the 30 fps behaviour and makes other rates match it. Putting a fixed timestep in front of it, or locking targetFrameRate, would only hide the dependence.

The existing FuelRunsOutAndTheGameIsOver test waits 28 and checks the skull. I'll turn it into a theory run at 30 and 60 by setting Application.targetFrameRate. It should also check that the skull is still hidden after "wait 27" and shows after one more wait. That fixes when death happens instead of only that it happens, so a frame-rate regression would fail at one of the two rates.